Several callers of the scene-change manager no longer compile. Some pass extra named options to the scene switch, such as `pushStack`. Others call the loading-end method with no loading type. Others want one shared place for the title, result, adv and town-map scene names and for the cache key the event quest data is stored under. The manager should accept these call forms and expose those shared names. Existing callers must keep working unchanged.

Today `startChangeScene` takes only the scene name, the loading type, a loading-wait flag and a sound-stop flag. Requests made during a switch are ignored, not queued. A call like `startChangeScene("Gacha", LoadingType.Image, pushStack: false)` therefore fails to build. `EndNowLoading` also forces every caller to name a `LoadingType`. Scene names such as "TitleMenu", "adv" and "town_map", and the "EventLocaleData" cache key, are written out as loose strings wherever they are used.

I'll add `isSameChangeScene`, `isCanSkipDispSceneLoadView` and `pushStack` to `startChangeScene` as trailing optional parameters, all defaulting to false. Because they go at the end, every existing positional call binds exactly as before. `EndNowLoading`'s type gets a default of `LoadingType.Default`. Inside the manager I'll put string constants for the title and result scenes, a nested `SceneType` holding "adv" and "town_map", and the event locale cache key. I'm choosing constants over an enum because scene loading and the header lists take plain strings, so callers can use the constants directly.

I still need to check whether the body should act on the new flags: same-scene reloads, skipping the load view, and a scene stack. Until that is settled they are accepted only for source compatibility. `GachaMovie` can then drop its named `pushStack: false`, since false is the default. The event dialog may later use the cache-key constant in place of its literal. A build check should confirm that old call sites still compile and that the new defaults keep the ignore-while-changing behaviour.